The zoom and copies text boxes only accept digits, and they reject Backspace as well, so a user who types a wrong number cannot erase it from the keyboard. Both boxes should still allow only digits but also accept Backspace, so values can be corrected normally.

Right now TxtZoom_KeyPress and TxtCopies_KeyPress set e.Handled whenever KeyChar falls outside '0' to '9'. Backspace arrives in KeyPress as the control character '\b', which sorts below '0', so it gets swallowed. The doc comment even calls this out as deliberate, but in practice it makes the fields painful to edit. I'll keep the digit range check and add one exception for '\b' in both handlers. I'll also rewrite the comment so it no longer says Backspace is discarded.

I'm deliberately not opening the check to all control characters with char.IsControl. That would also let through things like Ctrl+V's character, and whether pasted text should be allowed needs a separate look at how these values are parsed. Delete and the arrow keys don't arrive as KeyPress characters, so they aren't affected either way. A test should confirm that digits and '\b' are accepted in both boxes, and that letters, punctuation and other control characters are still rejected.